The staff permission overview cannot explain a person's access. A historized permission entry carries only a From/Until period and a list of extended permissions. It says nothing about which business object it applies to, who granted it, or whether it was read or write access. It also cannot say whether the access was given directly, through a group, or because the person is responsible for the object, or which extended rights were explicitly denied. The overview should carry this information for person and group permissions, so administrators can see why someone can reach an object.

Today StaffPermissionDto holds a nullable From and Until plus a List<ExtendedPermission>. The person and group subclasses add only a PersonListDto or a GroupListDto. ExtendedPermission is currently a MinimalDto with a string Type naming "Vollzugriff" or "ErweiterterZugriff". That gives no way to express denial and no way to combine rights cheaply. The object a permission refers to lives one level up, in ObjectWithHistorizedPermissions.Object. Once entries are flattened or moved around, that context is lost. Nothing on the entry records the granting principal, the access level, or the origin of the grant.

ExtendedPermission is turning into a [Flags] enum with None, Vollzugriff and ErweiterterZugriff. Given that, the entry should hold a single ExtendedPermission value for granted rights and another for DeniedExtendedPermissions, not a list. I am placing both on the person subclass. Group entries get only a GroupPermissionAccess and a GroupACLPermissionType, which has the single value Group, because a group cannot get a permission through responsibility. The base entry gets PermissionedObject, a BusinessBaseObjectListDto, and PermissionedBy, a string. Each record can then stand alone, which is why the Business using is needed. Person entries also get PermissionAccess (Lesen/Schreiben), ACLPermissionType (Personal, Group, Responsible) and a ResponsiblePermissionType flag. I am keeping separate group enums instead of reusing the person ones, so a group entry can never claim a Personal or Responsible origin.

The contract change breaks every consumer of the old list-typed ExtendedPermissions. The service code that builds these DTOs and any client reading them need a look. ObjectWithHistorizedPermissions is renaming its members to PermissionedObject and HistorizedPermissions, so its callers must follow. A serialization round-trip test should pin down that combined flags survive, for example Vollzugriff together with ErweiterterZugriff. It should also check that None is the default when nothing is granted or denied, and that every enum member is marked [EnumMember] so the DataContract serializer accepts them.